The command-line importer accepts any .sql or .ned file it is handed, even one edited after export. That lets tampered or corrupted data into the engine without notice. Files whose integrity check fails should be refused with a clear error and a failing exit code.

Right now the program checks its arguments, sets up a DataEngineClient, a Locator and the GlobalSettings export flags, and then switches on the lowercased extension of args[0] to pick an importer such as SqlImporter. Nothing checks the file's content before it is imported. The Validater class already offers IsSQLChecksumValid for SQL exports and ValidateDataHash for .ned files. I'll call the matching one before any engine setup, so a rejected file costs nothing. On failure I'll write a message to stderr and return 1, the same as the earlier argument check does.

I'll compute the extension once and reuse it in the switch, so the check and the dispatch can't disagree. Other extensions skip validation and fall through to the switch as they do today. Tests should cover an altered .sql file and an altered .ned file (both rejected with exit code 1), untouched exports of each (imported as before), and uppercase extensions (validated too).